One catch-all sound test walks through a whole level just to check that each event plays its clip, and it is being retired. The win sound still needs coverage, and the board-refresh test should show that Refresh really wipes a drawn line.

The sound checks are moving out of the walkthrough test and into the tests that already exercise each feature. Tip, ad-reward and break sounds land in their own tests, and the win sound belongs in this file's solve test. That test already reaches the UIClear dialog after a solve and a one-second wait. So I will also assert that game.Log() contains "sound: SE_Win on SE" there. Log probably returns what was recorded since the last read, so that check has to come after the solve and the wait.

The refresh test clicks BtnRefresh straight after the break step, when the board shows "flows 0/3  moves 2". The expected "lines 0" may then hold even if Refresh does nothing to drawn paths. I will draw a path across 2,2, 2,3, 3,3 and 3,2 before clicking. The test then pins that the move count drops to 0, that no lines remain, and that the original endpoints come back unchanged.